When payments are deselected to enforce the limit on selected payments, the screen can hang if an auto-cost payment is in the selection queue. The older non-auto-cost items should be deselected, the newest kept when required, and auto-cost payments left alone without freezing.

Today the trimming code loops until `_selectedPaymentsQueue` shrinks to 0 or 1 items, depending on `discardLast`. Each pass takes the first item, sets `IsSelected = false`, and relies on `OnUnselected` to remove it from the queue. Auto-cost payments (`OperateMethod is IAutoCostPaymentViewModel`) are deliberately skipped. When one of them sits at the head of the queue, it is never removed, so the count never drops and the `while` loop spins forever. Any item whose deselection does not remove it from the queue causes the same hang.

My fix is to pass once over the items ahead of the one being kept: take `Count - (discardLast ? 0 : 1)` items from the front. I copy them with `ToList()` first, because `OnUnselected` changes the queue during the loop. Skipped auto-cost items then stay in the queue and the loop still ends. The null check stays. If `Count` is 0 and one item is to be kept, `Take` gets a negative count and returns nothing, which is fine. I also need to confirm that the queue type exposes a `Count` property and not only the LINQ `Count()` method.

A test should put an auto-cost payment at the front and check three things: the call returns, the auto-cost item is still selected and still queued, and the other older items are deselected with the newest kept.